EnemyTurretControl's firing code is harder to read than it should be. A local in FireEnemy is named just "vector", which says nothing about its purpose. TargetPlayer also casts the player lookup to GameObject when it already is one. Tidy both without changing how the turret aims or fires.

In FireEnemy, the result of TargetPlayer() lands in a local called vector. That value is then assigned to aimVector and to the spawned dot's direction. The name hides what it is: the direction the shot travels. The comment beside it stresses that the turret turns toward where it last fired, so the name should make that link obvious. I'll rename it to fireDirection in all three places. There's no separate aim variable to merge with, since aimVector is a field and should stay as it is.

In TargetPlayer, GameObject.FindGameObjectWithTag already returns a GameObject, so "as GameObject" does nothing, and I'll drop it. Behaviour is identical, including the existing lack of a null check on player. This is a pure cleanup with no effect on any other file. A test would only need to confirm that aimVector and the dot's direction still equal the TargetPlayer result.